The UDP socket misreports several things. Joining a multicast group always reports success, even when the join fails, so a socket created with a default group that cannot be joined comes up looking healthy. A failed creation can also leave a half-made socket open. The sent-bytes total counts packets on the direct send path, and it misses queued packets entirely. The sent-data callback reports the whole buffer length and never fires for queued sends. Queued sends should also honour the given size. I want join failures reported, failed creation cleaned up, and byte counts and callbacks that match what went on the wire.

Today JoinMemberShip calls WSAJoinLeaf and ignores what it returns. The only failure it catches is a SocketException, and the P/Invoke never throws one, so the method returns true whenever a socket exists. In CreateUdpSocket the result is discarded anyway, so a bad default multicast group goes unnoticed. When creation does fail through a SocketException, the catch wraps and rethrows but leaves m_sck set to the half-made socket. On the send side, the direct SendTo adds one to m_TotalBytesBySend per call, which is a packet count, not a byte count. SendThreadRoute calls m_sck.SendTo(ae.Buffer, ae.RemoteEndPoint) synchronously. That sends the whole buffer rather than the requested size, never raises Completed, and so never counts bytes or calls OnDataSended. Udp_OnSendCompleted, when it does run, passes e.Buffer.Length to the handler instead of what was actually transferred.

For the join, WSAJoinLeaf returns INVALID_SOCKET on failure and leaves the reason in the last error. I will mark the import SetLastError = true and compare the return with IntPtr(-1). On a match I throw a SocketException built from Marshal.GetLastWin32Error() and let the existing catch turn it into false. JoinMemberShip then keeps its bool contract, and false gains a real meaning. In CreateUdpSocket a false join throws SocketException with AddressNotAvailable, so it falls into the same catch as other creation failures. That catch now closes m_sck and nulls it before wrapping. m_sckStatus still stays unchanged on failure, and the caller gets no half-open socket.

For queued sends, I could patch the synchronous path to pass a size and then duplicate the counting and callback. That would mean two places that count bytes and notify the handler. Instead SendThreadRoute will hand the args to InvokeSend. By its own description it sends only the given size, traces any error, and routes completion through Udp_OnSendCompleted. That handler already counts bytes, clears the buffer so the pool keeps no caller array, and returns the args to the free queue. SendThreadRoute therefore stops clearing and enqueuing them itself. I still need to confirm that InvokeSend covers the synchronous-completion case and the error path, so that the args always return to the pool and nothing is enqueued twice. m_TotalPacksBySend keeps counting even when the send fails.

Because bytes are now added from the send thread, from completion callbacks and from callers of the direct SendTo, the field is updated with Interlocked.Add. The direct path adds the return value of SendTo. In Udp_OnSendCompleted the handler receives e.BytesTransferred, so a caller who passed a larger array with a smaller size sees the size that went out.

There are edge cases to watch. Stop can close the socket while the send thread still holds a dequeued packet; that error should be traced, not crash the thread. A remoteEP that is not an IPEndPoint still goes through as null on the direct path. The handler is called only while the status is vssWorking, so sends that complete after Stop are counted but not reported.

Tests should pin down several behaviours. Sending a four-byte array with size 3 delivers exactly three bytes, and the sender's TotalBytesBySend and the handler's total both reach 3; the test should poll for this because completion is asynchronous. JoinMemberShip on a non-multicast address such as loopback returns false. A send through the test wrapper reaches the endpoint it was given, coming from the wrapper's bound port.